The DXF export code for structures and rock markers gives its local variables names that do not match what they are used for. The value passed as the style argument to the block-insert helper is called `straight`. The value passed in the angle slot is called `curveMag`, even though the rock code passes `rockAngle` in that same slot. Readers of the plotting code get misled about what each argument means, and that makes the export harder to maintain. The names should say what the values are. The generated DXF output must not change at all.

The structure routine declares `straight = "0"` and `curveMag = 0`, alongside `layer`, `color`, `textHeight` and `numStrucHatch`. It passes them to `dxf_insertSection` three times: once with code 3 for the deck between the two converted points, and twice with code 7 for the "BAR" blocks at each end. Further down, the rock routine declares its own `straight = "0"`, `textHeight` and `rockAngle`. It makes four `dxf_insertSection` calls with code 7 and block "ROCK", all with the same argument layout.

The problem is only in the names. In the rock calls, `rockAngle` sits in the slot right after the two `0.0f` literals. In the structure calls, `curveMag` sits in that same slot, so that argument is an angle, not a curve magnitude. The string just after the layer is a style value, and `straight` does not describe it. Someone reading the structure code would think it controls something about curvature or straightness, and it does not. The legend code in other files is getting the same treatment: `thickness` and `textSize` become `lineScale`, and `blockName`/`layer` become `boxLayer`/`boxColor`, because those names did not match how `dxf_line` uses them either.

I plan to rename the variables in place: `straight` becomes `style` in both routines, and `curveMag` becomes `angle` in the structure routine. `rockAngle` stays as it is, since it already says what it is. I also considered replacing the variables with inline literals, because they never change from `"0"` and `0`. I prefer named locals. The calls have many positional arguments, and a name makes each slot readable. Both routines would also keep the same pattern. Changing `dxf_insertSection` to take named or structured arguments would be a bigger change than this needs.

C# does not allow a local to reuse the name of another local in an enclosing or overlapping scope. Before I settle on the names, I need to check that nothing else named `style` or `angle` is already declared in the structure method or the rock method, including inside nested blocks and loops. The legend files use `angle` in other methods, which is fine. I am assuming the two declarations I am renaming belong to separate methods, and I will confirm that while editing. Every use must be renamed; if I miss one, the build fails, so the compiler will catch it.

This should not change behaviour. The initial values, argument order, literals, block names and coordinates all stay exactly the same. The only difference is the identifiers, so the DXF text written to `sw` should be identical. The other files in this set also drop some redundant conversions, like `Convert.ToSingle(1.0)` becoming `1.0f` and `(float)` casts on expressions that are already float. Those also keep the same values, and I will check each one to be sure the expression really is float before its cast goes.

For testing, I want a regression check that exports a DXF for a model with a structure and rock markers, both before and after the rename. The two outputs should compare byte for byte. The test should cover the deck insert, both BAR inserts, and each ROCK branch if the fixtures can reach them. If that comparison passes, a successful build plus that test is all the confirmation a refactor like this needs.